Push skills lose their travel distance when the cast provides none. Today, a push cast with no distance moves the target nowhere. Instead, a zero or negative cast distance should fall back to a reach configured on the skill effect itself. That way designers can give each effect a sensible default in the inspector.

Right now InitPushData on the Skill component hands its distance argument directly to pushMove.Init along with pushMove.speed. If a caller passes 0 because the cast has no range of its own, the push is initialised with zero distance. The effect's travel then depends entirely on whoever triggers it. The Skill component has no per-effect value to fall back on. I add a serialized float field on Skill so each prefab can carry its own reach. InitPushData then uses the caller's value when it is greater than zero and the field otherwise. I keep the caller's value as the priority so existing casts that already pass a distance behave as before. I considered defaulting inside SkillPushLogic instead, but it doesn't own per-prefab data.

One edge case is that a negative argument is treated like zero and falls back too. If the field is left at 0, a zero argument gives the same result as today. InitSpreadCoinData takes a distance as well, and whether it needs the same fallback still needs a look. Prefabs probably need the new field filled in. A test should pin down three things: a positive argument wins, and a zero or negative argument uses the field.